In the warehouse stock alert window, if the user clears the Order Qty cell on a listed row and then clicks Save, the save stops at that row. Any ticked rows further down the list are not kept, so items the user picked are lost without any notice. An emptied Order Qty should not block the save, and every ticked row should still be saved.

Today btnSave_Click walks the grid rows and reads Order Qty with Convert.ToInt64 on the raw cell value. A cleared cell holds DBNull, which throws and ends the loop, so later ticked rows are never saved. The Select column has a related fault. Both the save loop and the hide loop call chkBoxCell.Value.ToString(), which throws on a null value. In the load path, where the rows are coloured, the same call on a null checkbox throws, and the catch then skips making Order Qty editable.

I will pass the Order Qty value through ZenbeVia.General.Val, so an empty cell gives 0. I am not adding a DBNull check just at this one spot, because Val already handles empty input, and I expect it to handle DBNull as well. That needs a quick check. I also want to swap every .Value.ToString() on the checkbox cell for Convert.ToString. That gives "" for both null and DBNull, which the switch and the hide condition already treat as unticked. ItemID conversion stays as it is.

The test clears Order Qty on the first of two low-stock products and ticks the second. It then saves, reloads the list, and checks that the second product comes back ticked exactly once.